Creating a new project revision copies the project version, home viewpoint and revision number from whatever revision is currently loaded, not from the main revision the new one is derived from. The new revision should inherit these values from its source main revision, so it starts from the right lineage and numbering.

When the new revision object is built, the code checks `main_revision == null` to choose between defaults ("v4.00", a null home viewpoint, number 0) and inherited values. In the non-null branch, though, it reads `project_version`, `home_viewpoint_uuid` and `number` from `currentProjectRev`. So the null check guards one object and the values come from another. If the current in-memory revision differs from `main_revision`, the new revision gets the wrong version, home viewpoint and number. If `currentProjectRev` can be null while `main_revision` is not, this could probably also throw.

The fix is to read all three fields from `main_revision` itself. That matches the null check and the intent of deriving from the main revision. I keep the defaults for the null case. The created timestamp, `dbc.Insert` and the explicit commit before the in-memory switch stay as they are.

A test should create a revision while the loaded revision differs from the main one. It should then assert that the inserted row carries `main_revision`'s version, home viewpoint and number. It should also check that the defaults still apply when there is no main revision.